The proprietary data control for SAE J1939 source addresses is hard to maintain. Its grids, numeric entries, checkbox, state flags and "current" selection fields carry long names that say nothing about what they hold. Several private methods are also named for things they do not do: the one that checks a source-address cell talks about converting a database, and the one that copies a PGN into an entry talks about forms and sub-addresses. Every fix starts with decoding which grid is which. The fields and methods should carry names that say what they are, with no change in behaviour. Tests that look up the grids by name must keep passing.

Today the control's state lives in fields whose names are unclear strings of hex-like characters. There are three DataGridViews: one for PGNs, one for SPNs and one for the entries' source addresses. There are numeric entries for start byte, start bit, bit length, byte length, new SPN number and new source address, plus the length-mode checkbox. Two booleans serve as the "pending layout change" flag and the "grids are being filled by code" guard. Three other fields hold the current entry, PGN and SPN. The designer file already has doc comments that say what each group is, but every use site still reads as noise. So a line like the guard save and restore in FillListOfSPN and ShowSpn is hard to check at a glance.

Adding more comments, as the designer file already does, would not help much, because a comment sits at the declaration and the name appears everywhere else. The existing event handlers already suggest the right names. The code has checkBoxUseSPN_Length_CheckedChanged, numericUpDownSPN_Length_ValueChanged and dataGridViewPROP_SA_CellValueChanged, so I name the controls to match: checkBoxUseSPN_Length, numericUpDownSPN_Length, dataGridViewPROP_SA. The rest follow the same pattern: dataGridViewPGN, dataGridViewSPN, numericUpDownStartByte, numericUpDownStartBit, numericUpDownLength, numericUpDownNewSPN, numericUpDownNewSA, and labelStartByte, labelStartBit and labelLength for the captions. The container becomes components. The non-control state becomes changesPending, fillingGrids, currentEntry, currentPgn and currentSpn, which reads naturally in conditions such as "if (this.fillingGrids)".

Three private methods are misleading rather than just opaque. AddBrightNewSPAndSelect adds an entry's row and selects it, so it becomes AddEntryAndSelect. ConvertDataBase_To_DataBase converts nothing. It returns an empty string or the text "THE SOURCE ADDRESS MUST BE A NUMBER FROM 0 TO 255." depending on whether the cell holds the row's own formatted address or a value that parses as a byte. So it becomes CheckSourceAddressCell. FormsSetSubAddress copies a PGN definition into a target entry unless that entry already has the PGN, so it becomes CopyPgnToEntry. Callers elsewhere in the class, and probably its validation and copy-button handlers, have to move with these names.

This has to be a pure rename. No condition, bound or order of statements changes. The guard in FillListOfSPN and ShowSpn still saves the old flag value and restores it rather than setting it to false. ApplyPendingChanges still multiplies the byte length by 8 in length mode and still mirrors the length into the slot. I keep the diff mechanical so a reviewer can confirm that each line differs only in its identifiers.

The rename spans the partial class: this file, the file with ManageControlEnableDisable, FillListOfPGN and the checkbox and length handlers, and the designer file with the declarations and InitializeComponent. In InitializeComponent every construction, property assignment, Controls.Add and event hookup has to follow the new names. The compiler catches any direct reference I miss. It cannot catch string lookups, and the tests reach into the control by reflection with field names.

The existing test reads the PGN grid and the SPN grid through Field<DataGridView>(proprietary, "..."). It expects "0xFF12" in cell [0, 0] of the PGN grid and "Level" in cell [1, 0] of the SPN grid. Those strings must change to dataGridViewPGN and dataGridViewSPN, or the test fails at run time even though the build succeeds. That test then pins the outcome I care about: after loading, the PGN and SPN grids, now under their readable names, still show the same contents. I also search the tests for any other reflection string that uses one of the old names.